The members of DbSystemParameters.SignatureCheckTypes have terse, unclear names (NONE, CERT, BOTH) that don't say which check each mode performs. They are being renamed across the shared logic to descriptive names, and AssemblyValidator still uses the old ones, so it no longer builds against the updated enum. It needs to use the new member names throughout. The signature-verification behaviour for every mode, including the derived "signature only" mode and the special handling of QUAVORIX-prefixed assemblies, must stay exactly as it is today. Only the names change.

AssemblyValidator refers to DbSystemParameters.SignatureCheckTypes in several places. The SignatureOnly constant is built as BOTH with the CERT bit masked out. VerifyAssemblySignature returns early when the mode is NONE, and the certificate-serial branch runs for CERT or BOTH. The per-certificate decision tells CERT (QUAVORIX certificate type only) apart from BOTH (any authorized entry). Where the header is "QUAVORIX.", the mode used for the later check is set to CERT. All of these read the old member names, which the shared enum no longer has. The enum is renamed to NoCheck, QuavorixCertificate and AllAuthorizedIssuers, so this file has to follow.

I could keep the old names as obsolete aliases on the enum so this file keeps compiling. The other callers, though, are moving to the new names too: IsFiscalPluginVerified's default becomes NoCheck, and in the same pass CountryCodes and LicenseTypes get new names. Aliases would leave two spellings for every mode and invite the old ones back. A straight substitution, one for one, is clearer: NONE becomes NoCheck, CERT becomes QuavorixCertificate, BOTH becomes AllAuthorizedIssuers. I won't restructure any comparison or branch.

The subtle point is SignatureOnly. It is a const computed with a bitwise AND-NOT, so it depends on the underlying numeric values and not on the names. As long as the renamed members keep their old values, SignatureOnly keeps the same value and the "QUAVORIX." path still switches to the certificate-only mode as before. I need to confirm in the enum definition that only identifiers moved and no values were renumbered. The equality checks against QuavorixCertificate and AllAuthorizedIssuers keep exactly the same shape. The DEBUG-conditional block that assigns the check mode needs the same rename, or release and debug builds would diverge at compile time.

Other references to SignatureCheckTypes, and to the renamed CountryCodes and LicenseTypes members elsewhere in the project, probably need the same treatment. A project-wide build is the real check that nothing still uses an old name. For tests, I'd pin the integer value of each renamed member, and of SignatureOnly, to what it was before. I'd also confirm that VerifyAssemblySignature returns true immediately for NoCheck without inspecting the assembly. The existing validation cases for each mode should produce the same accept or reject outcomes with the new names.